The Google Drive helper code has a few naming inconsistencies that make it harder to read and maintain. In get_drive_service, a local array is capitalised as if it were a type or property. In download_file, the local file stream has a meaningless name. Some FileStream constructions spell out the full System.IO namespace while other lines in the same file use the short name. Please tidy these local names and references so they follow the file's snake_case/camelCase local style and read consistently. Behaviour must not change in any way.

Right now get_drive_service builds a local string array called Scopes that holds the Drive scope constants, then passes it to GoogleWebAuthorizationBroker.AuthorizeAsync. The PascalCase name reads like a member or a type, not a local. In download_file the output stream is called stream1, which says nothing about what it is, and it gets constructed as System.IO.FileStream. upload_file does the same thing for uploadStream, yet its declared type is already the short FileStream, and download_file passes the short FileMode and FileAccess names. So System.IO must already be imported, and the full qualification is just noise.

The fix is a straight rename plus dropping the redundant namespace. Scopes becomes scopes. stream1 becomes file_stream, which fits the snake_case locals already in that method, like download_progress. Both FileStream constructions lose the System.IO prefix. I'm keeping uploadStream as it is. It's already descriptive, and renaming it would touch the disposal continuation further down, which is more churn than this cleanup needs.

The scope of the change is small but needs care. Every use of each renamed local has to move with it. For scopes that means the AuthorizeAsync call. For file_stream it means both Download calls, the Files.Get branch and the Files.Export branch, plus the Close call before the status check. If I miss one, the build fails, so the compiler catches it. What it won't catch is an accidental clash: the short FileStream name must resolve to System.IO.FileStream and not to some Drive API type. The declared type on uploadStream already relies on the short name resolving that way, so that looks fine. I still need to look at the using directives to be sure nothing else in scope is called FileStream. I'll also check that nothing else in the file relies on these names. They are locals, so that's unlikely.

No new tests are strictly needed, since behaviour should be identical. If there is any existing coverage, it should confirm three things. download_file still creates and writes the target file for both a normal file and a Google doc export. The stream is still closed before a failed status throws the download exception. get_drive_service still authorises with the same set of scopes.